Today the updater can only fetch releases from the HTTP feed. Sites that keep a copy of the feed in a folder, whether local or on a share, get no use from it. The updater should try a file-system feed first and fall back to HTTP only when no file feed answers.

At present the container binds IFeedFactory straight to HttpFeedFactory, so every caller gets an HttpFeed. That feed is built from a client made by IFeedHttpClientFactory using the override config, and the caller's feed test decides whether it is accepted. I don't want to drop HTTP. I want a factory that tries file-based sources first and delegates to HTTP last. I keep HttpFeedFactory as it is but expose it through its own marker interface, IHttpFeedFactory, which extends IFeedFactory. The new FileFirstFeedFactory can then take the HTTP factory by that type. Resolving IFeedFactory inside it would resolve to itself, so that isn't an option.

The fallback should happen when no file feed passes the feed test, and not only when a folder is missing. HttpFeedFactory passes the test's result through unchanged, so the outer factory can report the final failure as is. Tests should build a real folder layout like TestInstallation does, with a client folder, an updater folder, a feed folder and a channel file. They should check that a release installs from the folder without any HTTP, and that HTTP is still used when the folder feed is absent or rejected.